Loading a customer fails with an exception whenever the customer's birth date or nationality is null in the database. Such customers should load normally, with those fields simply left unset, so that records with incomplete data can still be retrieved and shown.

The loop over the rows of dst.Tables[0] fills one EntMusteri. Several phone rows can come back for the same customer, and each one overwrites the fields, so the last row wins. dr.Field<DateTime>("dogtar") and dr.Field<int>("uyrukid") throw when the column holds DBNull, because a non-nullable value type can't take a null. So a single missing birth date or nationality makes the whole lookup fail. The existing comment already says this.

I'll check dr.IsNull on each of those two columns and only assign when a value is present. That keeps DogumTarihi and UyrukId at their defaults when the data is null. I'm not switching to Field<DateTime?>, because that would mean changing the property types on the entity, and that probably ripples into other code. One edge case remains with multiple rows: a null in a later row does not clear a value set by an earlier row. I'll update the comment to match the new behaviour. A test should load a customer whose dogtar and uyrukid are null, expect success with those fields unset, and confirm that non-null values are still read.